Moving the ability target cursor runs the same navigation sequence in two places. Each copy fills in the shared navigation state from the ability's target order and the current target, runs the NavigateTarget command, and throws if that command fails. Because the two copies can drift apart, a fix to one can silently miss the other. I want both cursor paths to share one navigation step, so they can only differ in how they treat the landing slot. Behaviour must stay exactly the same.

Today the directional branch of this selection handler fills State.Navigation by hand. It copies State.AbilityTargets.Order, sets Current to selection.Target, sets Direction, and bumps Requested. It then runs Commands.ExecuteImmediate with CombatOperation.NavigateTarget, throws InvalidOperationException on failure, and reads targets.Selected. The other cursor path runs the identical sequence. The two callers differ only in what they do with the landing. This one takes the landing when it is below 11 and inside State.AbilityTargets.Mask, and otherwise keeps the old target. The other returns false when the landing is out of range, outside the mask, or unchanged, and bumps Revision only on an actual move.

I'll move the shared part into one private method that takes the current target and the direction and returns where navigation lands. Each caller keeps its own acceptance check. I'm keeping the checks out of the method because they really do differ: one path rejects a landing equal to the current target and returns false, and the other does not. Folding them in would need flags or would change behaviour.

The method must still increment Requested and throw on a failed command, in the same order as now. The range check must stay on the unsigned cast, so a negative landing is rejected. The other cursor path calls NavigateAbilityTarget too, so the method needs to be reachable from that class, and that still needs a look. Tests should pin down three cases for both paths: a landing inside the mask moves the cursor, a landing outside the mask or at 11 and above leaves it where it is, and a failed command still throws.